The XML attribute helpers that the compile code and several other parts of SolmeRen rely on (getting, setting and removing attributes, stamping last-modified, building a node hierarchy string) are currently reached through a class whose name, CalmeNix, says nothing about what it does. Callers should reach these helpers through a class whose name plainly describes them as XML utilities, so the code reads clearly and new contributors can find them. Behaviour must stay exactly the same. Checksums, station assignments and device attributes must read and write as before.

In this compile file, the checksum logic reads ixdChecksum, scdChecksum and, when the device has an associated KPF file, kpfChecksum from the device node using CalmeNix.GetXmlAttribute. After a task finishes with eQueueTaskSuccessState.Success, the same logic writes the three new MD5 values back with CalmeNix.SetXmlAttribute. The logic is fine. The problem is that these generic XML helpers sit behind a name that gives no hint of their purpose, and the same calls are spread across the item properties form, the device migration and removal code, and the compile dialog.

I am moving all callers to XmlUtilities, which exposes the same methods: GetXmlAttribute, SetXmlAttribute, RemoveNamedAttribute, SetLastModifiedAttribute and GetXmlNodeHierarchy. I prefer a plain rename of the call sites to a thin forwarding wrapper or alias. A wrapper would leave two names for one thing, and the vague name would keep spreading. In this file I change only the class name at each call. The order of checks stays the same, the kpfFileName != String.Empty guard stays, and checksums are still written only on success, so a failed compile is retried next time.

Other files have to change in the same sweep, and the build has to pass with no reference to CalmeNix left anywhere. I still need to check the project for any remaining uses, including in files I haven't touched yet. I also need to confirm that XmlUtilities keeps the same signatures and the same empty-string result for a missing attribute, because the code compares against string.Empty. Any test should check that a missing attribute still comes back empty, and that a successful compile stores all three checksums while a failed one stores none.